Opening a report file from the report browser always launches notepad.exe from C:\Windows. That breaks on machines where that path does not exist, and users cannot choose their own editor. Reports should open in the text editor set in the application's settings. Paths should still work on the host platform.

Right now the selection handler hard-codes C:\Windows\notepad.exe as the FileName. It passes this.file_paths[selection] as a quoted argument so that folders or project names with spaces arrive as one argument. The same hard-coded notepad path probably appears wherever the app opens a text file: the hst opener, the OBS chain-list error prompt, and others that still need a look. I plan to read the editor from Settings_XML at /EFBMetaData/EFBPForm/DefaultSettings/TextEditor. That keeps the choice in the existing default-settings document instead of adding a new option store.

The stored paths are built with backslashes. I will replace '\\' with Path.DirectorySeparatorChar before quoting, so the argument matches the host platform; on Windows it stays as it is. The quoting stays. SelectSingleNode returns null when the node is missing, which would throw, so the settings defaults need that node. A test should check that the configured editor is launched with the right quoted, converted path.